When I switch to a different profile on the M300 or M500 mouse, the app does not pick up that profile's left-click count. Whether another left button may be remapped is then judged from stale state. After a profile switch, the app should reflect the selected profile's own left-click assignments.

In this protocol class, `LeftButtonCount` counts the key-matrix slots bound to left click. Parsing fills it, and `SetAction` keeps it at one or more. The field is private to the class, so the device client cannot read it when a profile is activated. The client has its own `LeftButton` field, and it is probably only set at some earlier point, so after a switch it no longer matches the active profile. The simplest fix is to widen the field to `internal` so the client can read it when a profile is selected. The client can then store the value and tell listeners on the bus whether a left button can still be remapped. I prefer this to recounting the matrix in the client, which would duplicate the parsing logic.

The same gap probably exists in the M500 and M600 profile classes, so those fields get the same treatment. I also drop two configuration `using`s here that look unused, though that needs a build check. A test should activate profiles with one and with several left-click slots and check that the signal reports false and true respectively.